Saved voice recordings are named with a 12-hour clock and no AM/PM marker. A recording made at 1 PM gets the same hour digits as one made at 1 AM, so files can overwrite each other and do not sort by time. Recording file names should use the 24-hour time of day, in every recorder that saves WAV files.

When `voiceRecord` is on, this file calls `SoundUtility.SaveWav` at two points. Each builds the path from `Application.persistentDataPath`, `dirNameForRecordingFile` and `DateTime.Now.ToString("yyyyMMddhhmmss")`. In .NET the `hh` specifier is the 12-hour hour (01–12). Two saves twelve hours apart on the same day can therefore get the same name, and the later one replaces the earlier file. Some afternoon files also sort before morning ones. The fix is to use `HH`, the 24-hour hour (00–23). I am keeping the compact `yyyyMMdd...ss` layout rather than adding a `tt` AM/PM marker, because an all-digit 24-hour stamp sorts by name in time order and existing tooling probably expects that shape.

The same format string appears in two other recorder classes in the `Wormhole` namespace: one passes `channels`, and one builds the name with an interpolated string. All of them need the same change so every recorder names files the same way. Nothing else changes: the directory, the arguments to `SaveWav` and the `bytesList.Clear()` calls stay where they are. A test should save at a fixed afternoon time, for example 13:05:09, and check that the file name contains "130509". It should also check that saves at 01:00 and 13:00 on the same day give different names.